The evaluated-point value files should compile on their own, without depending on implicitly imported namespaces, and should not carry stale imports. Derived illumination normals that have no separate "clean" value should not be forced to supply a getter for it.

This file uses Func and other System types, but it has no using for System, System.Collections.Generic or System.Linq. It probably builds today only because those namespaces are imported implicitly somewhere else. As the observed values move onto a shared base, I want each file to state its own imports, so I add those three at the top. The using for BuildingDesign.EvaluatedPointsGroups.DependencyExplorer looks unused here. I drop it, and the build will confirm that nothing still needs it. Sibling files get the same treatment.

The protected IlluminationNormal constructor currently requires getCleanValue. Derived normals with no distinct clean value would have to pass null explicitly, so I default that parameter to null and pass it on to base as before. I still need to check that the base constructor really accepts a null clean-value getter, most likely by falling back to getValue. A test should pin down two things: a normal built without a clean getter reads back correctly, and a normal that does pass one still uses it.